Local-app notifications pass the wrong timestamp when the machine uses a non-Gregorian culture such as Thai, where the year comes out in another calendar. A site name or error that ends in a backslash can also break the quoted command-line argument and merge it with the next one. Values should reach the launched program exactly as written, with a UTC ISO time.

`{checkedAt}` is filled with `CheckedAt.ToString(AppStrings.ModelsUtcIso)` with no culture given, so it uses the thread culture. Under th-TH the Buddhist calendar changes the year even though the format is fixed. The webhook formatter has the same problem, so I pass `CultureInfo.InvariantCulture` in all three places. `EscapeQuotes` doubles any run of backslashes before a `"` and escapes the quote. That follows the Windows argument rules, but it misses backslashes at the end of the value. If the template wraps a placeholder in quotes, which is probably common, a value ending in `\` turns the closing quote into `\"` and the argument runs on into the next one.

I could append a separate pass for trailing backslashes, but extending the same pattern to `(\\*)("|\z)` keeps one rule. The run before a quote or before the end is doubled, and only a real quote gets the extra `\"`. Backslashes in the middle of the value stay as they are. Text with no backslashes or quotes is unchanged. I also dispose the `Process` that `Process.Start` returns, since the code never uses it. Tests should cover a value ending in `\` inside a quoted placeholder, `a\"` still becoming `a\\\"`, and a Gregorian year under th-TH.